The IFC entity classes read and write XML child entities through a mix of differently named database helpers (ParseXml, ParseXML, parseElement, getXml, getObject) and element-writing methods (getXML, WriteXML, writeXml, buildXmlSimple). This inconsistency makes the serialization code hard to follow and maintain. Every entity should use one consistent read/write naming.

In this swept-disk-style class, ReadXml finds the child whose name matches labels.Directrix and resolves it through mDatabase.ParseXml<IfcCurve>. WriteXml emits it with Directrix.getXML. The radius handling is unaffected: attributes are parsed with double.Parse, and InnerRadius is only written when it is not NaN. The same job is spelled several different ways across sibling entities, which is confusing for anyone working in this code. I am standardising on ReadXmlElement<T> on the database for reading and toXmlElement on the entity for writing. I am not adding per-class wrappers, so the call signatures stay exactly as they are.

This is a rename sweep. Every entity file that calls the old names needs the same edit, and the database and base class should keep only the unified methods. I still need to check that no stray callers remain. The edge-class file, for instance, probably still has one ParseXML call for EdgeStart. A round-trip test should write an entity with a Directrix and an inner radius to XML, read it back, and confirm the curve and both radii match, including the case where the inner radius is NaN.